When the dispatcher reads a request body, a single read may return fewer characters than the declared length. The unfilled slots are appended as '\0' characters, so the body gets truncated and padded. The full body should be read, or whatever arrived before the stream ended, with no padding.

Right now the code allocates cbuf of size len and calls reader.read(cbuf) once. It then appends the whole array to sb and traces new string(cbuf). A reader is only obliged to return at least one character per read, not len. On a slow or chunked stream the tail of cbuf stays '\0'. Those nulls end up in the body handed onward and in the trace output. The existing comment even admits this.

I'll loop on read(cbuf, total, len - total) and accumulate the count until total reaches len or read returns -1. Then I append and trace only the first total characters. I'll stop at end of stream rather than throw, so a short body is passed on as what actually arrived. A test should feed a reader that returns the body in small pieces and check that the complete text comes through. It should also cover a stream that ends early and check that the result has no trailing '\0'.